In the application wizard, files chosen in the wizard (the Site Plan, the signed acknowledgment forms and other files) sit as pending uploads. The notices say they will be uploaded on Save or Submit, but they never are. So a chosen Site Plan does not count as uploaded, and validation blocks saving. Save and Submit should upload the pending files first.

Today ApplicationWizardModal keeps a PendingUploads object, and the acknowledgment step keeps its chosen file in a private field. The Save and Submit handlers go straight to _editContext.Validate(), and nothing uploads what the user picked. The "uploaded on Save or Submit" promise is false, and a pending Site Plan probably still fails the Site Plan rule. I want the modal to render an ApplicationUploadFileModal next to the wizard modal, not inside it, so the upload dialog can show. I will pass it HttpClient and a HandleUploadFilesComplete callback, and capture a reference in _applicationUploadFileModal.

A new UploadPendingFiles runs before validation in both Save and Submit. It gathers the Site Plan, both acknowledgments and the other files, tagging each with its file type, and skips the null ones. It returns true when there is nothing to upload or the upload completes. Otherwise it returns false, and the upload dialog stays open with its reasons. The acknowledgment input has to write into the wizard's PendingUploads instead of its own field. Tests should check that a chosen Site Plan lets Save succeed and that a failed upload stops Save and Submit.